Emailing a quote fails for any unit that has its own .docx quote template registered. The Word file is filled in and handed to the document converter, but the step that fetches the resulting PDF does not read the converter's reply correctly. The customer never gets a PDF made from the unit's template, and the seller gets no success message. The quote email for such units should go to the chosen contact with exactly one attachment, the PDF named after the quote. That PDF must show the customer's name and the quoted products with quantities and prices.

When a quote is sent by email and the unit has a template, the code builds the filled-in .docx and asks the converter to turn it into a PDF. It sets the download target by replacing "docx" with "pdf" in the file name under the unit's folder. It then reads the converted file's location from the converter's reply and downloads it from SERVER_CONVERTER, using the part of that location from "Arquivos" onward. The read currently goes through obj.Value.file. The reply is probably a dynamically parsed JSON object. If so, Value is looked up as a key that does not exist, which gives null, and then asking null for file throws. The path the reply does carry is under file, and its string is reached with obj.file.Value. So I am changing only that expression to obj.file.Value.

I considered deserializing the reply into a small typed class, which would make the shape explicit. That would mean changing how the reply is parsed, and other code near this spot probably relies on the same dynamic object. Correcting the member access keeps the change to the one broken expression.

One thing remains fragile. The code takes the substring from IndexOf("Arquivos"), so a path without that segment would make Substring fail. I am not changing that here, but it is worth remembering if the converter's paths ever change. The S3Ativo branch right after the download should keep working once a real PDF exists on disk, though I still need to check that it uploads the PDF and not the .docx.

No test covers this path, so I am adding one that uses a template end to end. It needs a real .docx. I will write a helper that produces a minimal WordprocessingML package: content types, the package relationship and a document.xml with one run per paragraph. The template will hold only the placeholders vNomeCliente and vEquipamentosSemCodigo. The test registers that file for the unit through DadosEntidades with CodEntidade 215. It then inserts the fixtures the send needs: one quote line (product 2223, quantity 3, unit price 120, total 360), a prospect, a contact with an email address, and a seller in Senhas.

The test posts to api/Orcamento with exibeValores=true and asserts the reply "Email enviado com sucesso!". It then finds the SMTP outbox message for the contact's address and requires its attachments to be exactly Orc2222.pdf. A send that fell back to some other attachment, or attached nothing, would fail here.

Checking the name alone would not prove that the converter's output is what got downloaded. So the test runs pdftotext on the PDF in the unit's files folder. It asserts that the text contains the customer name "Cliente 2222" and a product line matching "Sensor 2223", 3, R$ 120,00 and R$ 360,00, separated by whitespace. That confirms the placeholders were replaced, the prices are in Brazilian currency format, and the file on disk is the converted template. The test therefore needs pdftotext and the converter in the test environment. The existing template-config test next to it already assumes the office suite is present.